In the field list form, typing a filter disables the move buttons. Then changing the selection turns them back on, so users can reorder items against a filtered view, which gives confusing results. The move buttons must stay disabled for as long as a filter is applied.

SetFilter computes whether a filter is in effect (non-empty text plus at least one column) and disables every control under moveButtonPanel at that moment. UpdateButtons, which probably runs on selection changes, sets the enabled state of the panel's children from GetSelectedItemCount() > 0 alone. So the next selection change after filtering re-enables the move buttons and silently undoes what SetFilter did. The fix is to remember the filter state in a field set inside SetFilter and have UpdateButtons also require that no filter is active. I prefer this to re-deriving the state from the filter text box, because SetFilter already decides what "filtered" means, including the null or empty columns case.

One edge case: clearing the filter only enables every control and does not look at the selection, so buttons may be on with nothing selected until UpdateButtons runs again. That still needs a look, but it is separate from this fix. A test should apply a filter, change the selection, and check that the move buttons stay disabled. It should then clear the filter, select an item, and check that they become enabled.